When I pick a screen area and then drag one of the frame's border handles to adjust it, the copy panel next to the selection closes as soon as I press the handle. I then have to bring the panel back before I can paste or save what I selected, which defeats the point of fine-tuning the frame. Pressing and releasing the frame or its handles should only resize the selection. The copy panel should stay open throughout, just as it does when the whole frame is moved.

Today every press on a handle or the frame body in UCSelectScreen records pointPre, then calls dlgateMouseDown.DynamicInvoke with MouseAction.DOWN before it hides the handles. Release shows the handles again and calls it with UP. The owner wires that delegate to ctrlChildMouseDown, which is probably the shared handler that closes open panels when a child control is pressed. So a resize press most likely dismisses the copy panel. The doc comment also shows the delegate has to be assigned, with a matching three-parameter signature, before the first press, or DynamicInvoke on a null field throws.

I could teach ctrlChildMouseDown to recognise the frame as sender and skip it. But that handler probably serves other children, and special-casing it there spreads selection knowledge into the owner. The frame gains nothing from reporting these presses, so I'd rather drop dlgateMouseDown from the control entirely and remove the assignment where ucSelectScreen is built. That also removes the must-assign-first trap. Moving the whole frame already goes through SetPrePoint, StartMoving and EndMoving without the delegate, so move and resize then behave alike. I still need to check that nothing else relied on the UP notification, for example to re-show or reposition the copy panel after a resize. ucSelectScreen_SizeChanged may already cover that.

The header comment should say the owner is not told of these presses, so the copy panel stays open. A test should pick a part, move the frame, then press, move and release labelBottomRight. It should check the new frame size and that the copy panel is still visible, then paste to confirm the selected ink lands where expected.